When an element is deleted from the model while the modeless element browser is open, the grid has no test showing that its row goes away. We want a test guaranteeing that the modeless browser drops the deleted element's row, and that the form still closes cleanly, so users never act on elements that no longer exist.

The test class already covers configuration renames and deletions. It has nothing for the modeless path, where ModifyElementsModeless returns Succeeded but leaves a MODIFY2_TEST form open. Because the form outlives the command, the model can change underneath it. The browser should notice a deletion and remove that row from elementBrowser.bidBrowser.dataGridView rather than keep showing a stale id. I am only adding a test here. Whether the refresh already works still needs checking against the browser's update handling.

The test presses the command and pumps Application.DoEvents so the form appears. It finds the single open MODIFY2_TEST and confirms a row with id 34 is listed. It then deletes element 34 in a committed Transaction on the document the form itself holds, and pumps events again. It asserts the row is gone. Finally it clicks buttonCancel and asserts no MODIFY2_TEST remains open, so a failing test does not leak a form into later tests. I capture the before and after values and only assert them after cleanup, for the same reason.